When a backup file is restored, the firmware version it records is read wrongly unless the machine's culture uses a comma as the decimal separator. "1.05" does not come back as 1.05. Restoring a backup should give the same firmware version on every culture, because the file always stores it with a dot.

The backup reader takes the firmware version text, turns every dot into a comma, and calls Convert.ToDouble in the current culture. That only works where the comma is the decimal separator, such as a Polish locale. Under an invariant or English culture the comma is probably read as a group separator, so the value comes back badly scaled, or the parse falls into the catch. The writer already stores two decimals in dot form, so the right fix is to parse in CultureInfo.InvariantCulture. I will also turn any stray comma into a dot so that older files written with a comma still load. I will not force the thread culture instead, because that would affect everything else. The same parsing block is repeated in four places across both backup objects, so I have to fix all four and update the writer's comment that says the reader swaps the separator back.

In the restore-from-backup test, after the main menu and the name are checked, I will assert that the firmwareVersion of the last basic-settings update equals 1.05 to three decimals. That pins the value regardless of the culture the test runs under.